Every test starts a player with the same two-step ritual: store a progress, then start the launcher. Taps also go through a static helper that sits next to the progress tests. This boilerplate hides what each test is about. Tests should set up a player and tap through screens in one readable line, using helpers shared by all tests.

Today the error overlay test calls App.Store() and then Program.Start(SceneTable.Launcher) to get a default player past the intro into the hub. It later presses the restart button with App.Tap. The App class lives inside the progress tests file, and its Store, Tap and Saved helpers are static. Every test class repeats the store-then-start pair. The other test classes already derive from Player, which has Restart and log. So the natural home for launching, tapping and reading the saved state is that base class, not a static App. That also lets the App class be deleted from the progress tests.

In this file the change is small. The App.Store plus Program.Start pair becomes Launch(Alice()), and App.Tap becomes Tap. Nothing else changes. The error report assertions still expect "Loading hub" in the breadcrumbs and 3500 coins in the meta. That is what a default Alice should still produce, so this test checks that Alice still loads the hub with the old default coins.